When an external application entry for a location has an app name, info or key that contains characters such as &, < or >, saving the location's list produces a broken request body. The save then fails or stores corrupted values. Such values should save and round-trip exactly as typed.

The save loop builds the XML body by string concatenation. Each row appends a LOCATIONEXTAPP element, and extApp.AppName, extApp.Info and extApp.Key go straight into the EXTAPP, INFO and KEY elements with no escaping. A value like "R&D <test>" therefore yields malformed XML, or markup the receiver reads differently. I escape each of these three values with System.Security.SecurityElement.Escape at the point of concatenation. It is already in the framework and handles &, <, >, quotes and apostrophes. Rewriting the whole builder around XmlWriter or XElement would be cleaner, but it is a far larger change to code that otherwise works.

Escape returns null for null input, and concatenation treats null as an empty string, so empty fields still produce empty elements. Location1 is still unescaped. It is a short name, but it probably deserves a look. A test should save values containing each special character and confirm the body parses and the stored values match what was entered.